A relay that connects to an FLV mount after the mount has been running for some time gets a broken stream. The server buffer drops its oldest packets to stay within the safety duration, and those packets include the stream's header data: the onMetaData tag and the AAC sequence header. A late relay therefore receives raw audio frames with no decoder configuration. The same problem affects the preview. Late joiners should always get the FLV header, then the metadata and AAC config, then whatever frames the buffer still holds, so that downstream decoders can play the stream.

DropExcess in the buffer currently removes items[0] for as long as more than one item remains and the duration minus that item's duration is still at least ServerBufferDuration. It does not tell header packets apart from frames, so once the buffer rolls over, the onMetaData and AAC config packets are the first to go. A client that joins afterwards starts from whatever frames happen to remain. Relays that are already connected are fine because they received the headers early. Only late joiners break, which fits the symptom.

My fix keeps the leading run of IsHeader items pinned and drops the first item after them. I could store the headers separately and replay them on connect. But readers address the buffer by sequential ids (TimeKey), so changing the list in place is simpler if the ids stay contiguous. On each drop I increment the TimeKey of every header item, which moves the headers up into the slot left by the removed frame. I still need to check how readers resolve their position from TimeKey, and whether a reader sitting inside the header range skips or repeats anything when the ids shift. The loop condition becomes more than headers + 1 items, so at least one frame always stays behind the headers. I count headers with TakeWhile, which needs System.Linq.

For the test, I provision a mount with SafetySec lowered to 1 so drops happen quickly. I wait until the log shows the relay endpoint with a drop count of two or more, then connect the relay. It should receive "FLV", then onMetaData as the first tag, the exact config bytes AF 00 12 10 as the second, and an AF 01 frame whose third byte is nonzero as the third. The nonzero byte shows the early frames were dropped. The preview test should read the tags as well, not just the 13-byte header.